The scenario scripts that spawn AI planes, including Scenario55 and its neighbours 56 through 59, reach the play-area bounds through a fully qualified P2T.Content.CenterSquare. That qualification probably no longer matches where Content lives or how the rest of the project refers to it, so these scripts break or stay inconsistent. I want every scenario to refer to CenterSquare the same way the rest of the project does, so the game builds cleanly. Spawn behaviour must not change: each plane still starts in a random corner of the centre square, at its current depth.

In Scenario55 there are four scout-unit blocks (the comments say 정찰유닛 2 through 4, plus the first one). Each builds a spawn position for CreateAIPlane. It picks x as plus or minus P2T.Content.CenterSquare.x and y as plus or minus P2T.Content.CenterSquare.y, each sign chosen by UnityEngine.Random.Range(0, 2) != 0. The z value is the player's transform z plus Calculator.GetPlaneGapDistance with an argument that differs per unit: 1, 2, 2 and -1. The only part tied to the namespace question is the P2T prefix on Content.

The trouble is that prefix. Elsewhere in this codebase Content is probably reached unqualified. The P2T qualifier probably no longer resolves, or no longer points at the intended type, after Content's namespace or the scenarios' own scope changed. I still need to confirm where Content is declared now and check that a plain Content resolves to exactly that type from inside these Scenario classes. Nothing else should capture the name, such as a member or another type called Content in scope. If the resolution is ambiguous, the short form would compile against the wrong thing, or not compile at all.

I can see two ways to fix this. One is to keep the long form and correct the namespace. The other is to drop the qualifier and rely on normal name resolution. I'll drop it. The same construct is repeated in Scenario56, 57, 58 and 59, and most likely in further scenario files. A bare Content keeps all of them short and consistent, and it won't need touching again if the namespace moves. A using alias or a helper method for the random corner would also work, but either one would add a new concept to a mechanical cleanup. The duplicated ternary expression could be factored out, but that is a separate refactor and I'll leave it alone.

The behaviour has to stay the same. The random sign choice, the CenterSquare components used, the z offsets passed to GetPlaneGapDistance, and everything after the position all stay as they are. That covers the state choice through MissionLevelSystem.GetMissionLevelFighterState and the later SetLevelOfDifficultyEnemys adjustment mentioned in the comments. So only the type reference changes, not the arithmetic.

The edit has to be complete. Scenario56 through 59 carry the identical pattern, and so do other scenario files. Any remaining P2T.Content reference will either fail to build or leave the code inconsistent, so I'll search the whole project for the qualified form. I also need to check that each edited file has whatever using directive or enclosing namespace makes Content visible. If a file lacks it, the short name won't resolve there.

For verification, the key check is that the project compiles with no leftover P2T.Content references. A focused test would spawn each scenario's planes and assert two things. First, every AI plane's x and y are exactly plus or minus the CenterSquare components, so the plane sits in one of the four corners. Second, z equals the player's z plus the expected gap distance for that unit. That confirms the shorter reference reads the same centre-square values as before.